Selecting MimeRix Enterprise SQL as a target system gives no working data source. The factory returns an unsupported source, discovery never lists it, and it has no proper default config. Users with MimeRix Enterprise shops need it to create, discover and configure like Mitchell SQL.

Today the data source factory only handles MitchellSql among the SQL Server systems. Its switch creates a MitchellSqlDataSource and returns MitchellSqlDataSource.PrototypeConfig. Anything else, TargetSystem.MimeRixEnterpriseSql included, falls to the default branches: a NotSupportedDataSource and a plain DataSourceDefaultConfig. The Discovery array holds only MitchellSqlDiscovery. The MimeRix Enterprise namespace already has a repair-order row mapping. I follow the existing Mitchell pattern: add a case to both switches and a discovery entry built with the same sqlUtility. No separate registration path is needed. The row mapping's RepairOrder constructor call also uses outdated parameter names, so it has to be updated to the current ones for the namespace to compile.

The test pins the wiring down. CreateDataSource for MimeRixEnterpriseSql with a connection string and an empty shopId must return the MimeRix Enterprise data source type. GetDiscoveryServicesForTargetSystem must return exactly one service for it. That check means Mitchell's discovery must not make the MimeRix Enterprise lookup ambiguous, and the existing Mitchell assertions next to it should keep passing.